The glowing disc weapon does nothing at present. Selecting it and tapping above the boss should throw a disc that bounces off what it strikes and keeps its speed. It should hurt the boss when it hits a boss part and disappear after a set number of bounces. Until then it is a dead weapon slot.

GlowingDiscWeaponScript has empty Start, Update and OnCollisionEnter bodies, and GlowingDiscWeaponManager.InitWeaponManager is empty as well. So the manager never records its weaponID and never reselects itself, and a thrown disc neither bounces nor deals damage. I set weaponID in the manager and call ReselectWeaponManager. That is probably what the other managers do. In the script I cache the rigidbody as thePhysics and reset the bounce counters.

On collision I reflect the velocity about the first contact normal instead of trusting the physics material, because I want the speed kept exactly. I skip contacts where the velocity already points along the normal, so one hit cannot be counted twice. A boss collider gets SendBossDamage. Once totalBounces is reached the disc is destroyed. Update clamps a released, moving disc up to minVel, so a slow drift never stalls it. The new test taps above the head and steps once. It then checks that the boss hp has dropped by 12, that the x velocity has flipped negative, and that the speed is still 8.